The small card sprites in the win/result row are wrong. In the non-controlled path every card shows the sprite one slot too far along, and a joker (card code 66) in either path maps to a wrong or out-of-range slot. The small row must always show the actual cards dealt.

Card codes pack the suit in the high nibble and the rank in the low nibble, so the index is code / 16 * 13 + code % 16. The controlled path that reveals only the first card already subtracts one for the small sprites. The path that fills winCardList from num does not subtract one, even though a nearby comment says it uses the same formula as the big cards. So each small card there is off by one. Neither path handles code 66, the joker. By the formula it becomes 4 * 13 + 2, which lands past 52, where the small joker sprite sits.

I'll add the missing minus one in the loop and check for 66 in both places, sending it to smlCard[52]. A special case is simpler than changing the formula, since the joker doesn't fit the suit/rank layout. A test should check the lowest card of a suit, the highest card of a suit, and the joker in both the controlled and uncontrolled paths. I still need to confirm the big-card lookup and that smlCard actually has 53 entries.